Tests often switch objects off by hand at the start, because the test scene starts with many objects already visible that the game would normally switch on later: buy buttons, shop upgrade buttons, notices, windows and ending-sequence pieces. Today only objects that carry certain scripts start inactive. This boilerplate hides what the game actually does at start. It also means a test could pass even when a script never shows an object, because the test hid it itself. The scene should start with these objects off, as in the game, so tests can drop the manual hiding.

Right now the scene loader only deactivates a behaviour's object when its type is on a fixed list of script types, such as Item1 to Item8, the events, PuzzleWin and SystemUI. Plain objects like buybutton1, shopButtonUpgrade, button1 to button20, einblendung, eis and text have no such script, so they start active. Tests such as BuildingsAreBoughtAtTheirCostAndBuyButtonsAppearAtThresholds therefore call SetActive(false) on them before checking that a script switches them on.

I'll make the loader's inactive list a list of object names. It will cover both the script objects and the plain ones, and deactivate whatever exists in the current scene. A type-based list can't express plain objects, and adding marker components would be artificial. hostObj stays out of the list because Event7 hides it first. Once the loader does this, the test file can lose all its manual hiding.

One edge case needs care. The loop over the twenty shop upgrades sets gold to one below the cost and asserts the button is still active after a purchase fails. That assertion only means something if the button was on beforehand, so each button must be switched on before the attempt. The shop upgrade test should also assert that button1 starts inactive, which pins the new default instead of forcing it. The story and ending tests need the same clean-up. The PuzzleWin test probably needs rethinking too, since PuzzleWin sits on altShopWindow and should close that window. The tests should pin down that objects start hidden and are shown only by the game's own scripts.